Every instance of the update service's sleep/wake coordination shares the same signalling state, so waking one instance can wake another, or leave it stuck, when more than one exists (for example in tests or side by side). Each instance should coordinate its own sleeping and waking on its own.

The class in Priletra.update.service keeps three SemaphoreSlim fields as static readonly: SleepingSemaphore, which starts at 0 with a max of 1, and WakedUpSemaphore and WakingSemaphore, which start at 1 with a max of 1. Being static, they are process-wide. A second instance therefore competes for the same permits. One instance's wake signal can release another's sleep, and since the max count is 1, a second Release may throw SemaphoreFullException. The fix is to drop static so each instance owns its three semaphores, and to keep their initial and max counts as they are.

Any static member that touches these fields, probably including the WaitAndReleaseOnDispose helper or callers that reach them statically, has to change to use instance access, and that still needs a look. A test should start two instances, wake only one, and check that the other stays asleep and nothing throws.